Which profile is playing, along with the rest of the per-run state such as the next opponent, the fight type and the endless-mode tallies, sits in static fields mixed in with the saved career data. Nothing marks which of those values go to disk and which only last for the session. Tests also cannot put the game back to a fresh start between cases. I want the transient session state kept apart from the saved profile. Screens like scene select should keep loading the right career, and each test should be able to start from a clean session.

Scene select loads the career through PlayerProfile.LoadProfile( PlayerProfile.activeProfileIndex ) in several places. Three are on the start path, including one just before LoadStats, whose own comment notes that the menu setup runs twice. The fourth is LoadGameOverStats, which also passes the same index to stats.LoadStats. So the "which slot is active" value is read from the very class that holds the saved fields: currentMatch, money, playthroughs, profileName. Nothing separates session state from persisted state. A test that wants a fresh start would have to reset PlayerProfile field by field and would risk clobbering data it means to keep.

I'm moving the session values into a plain GameSession class of public static fields. The index goes there, and so do the next opponent and stage, the fight type, the loader flags and the endless counters. The class comment states that nothing in it is saved. The test base can then reset every public static field on that one type by reflection to its default, an empty string for strings, with no list to keep in sync. I could instead leave activeProfileIndex on PlayerProfile and zero it by hand in tests. But a blanket reset of PlayerProfile would also wipe saved state, and the split wouldn't be visible in code.

In this file the only edit is to read GameSession.activeProfileIndex at all four call sites. Every other reader and writer of the old field has to switch too: probably the main menu when it creates or continues a career, the fight and the intermission. Dropping the old field should let the compiler find any I miss. After a reset the index defaults to 0, and 0 is also what profileIndex reads as after loading a tampered save. A test should build a save at a given match and money with the index set to 1, then open scene select and check the opponent, purse and money labels.